The SMIL translator spots the "play until interrupted" duration by comparing against a bare -1 in two places: per-activity timing and slide timing. The sentinel should be written once, as the activity settings' named "no duration" value, so the meaning stays clear and consistent.

Right now the translator checks `ss.Duration == -1` when building a timed element for an activity, and `slide.Duration == -1` when building a slide. When either matches, it sets `Smil_DurationType.Indefinite`. Otherwise it uses the explicit duration. The comments explain that -1 means indefinite, but the literal itself carries no meaning, and nothing ties it to the value the settings side uses. I want both checks to compare against `DefaultActivitySetting.DUR_NONE`. That way the translator and the settings model share one definition of "no duration".

I still need to confirm that `DUR_NONE` really equals -1. If it doesn't, both branches change behaviour. I should also check that slide durations use the same sentinel as activity durations, since they may come from a different type. Other comparisons against -1 elsewhere in the project are worth a search, but I'm leaving them for now. A test should pin down that a duration equal to the sentinel yields `Indefinite` for both a slide and an activity, and that a positive duration is passed through unchanged.